The domain accessor classes, such as FileBasedFluidAccessor, and their nested QueryCriteria types are sealed off in a single file. Other code cannot add members to them without editing that file. Extensions written alongside the accessors should be able to add to both the accessor and its criteria.

Right now FileBasedFluidAccessor is declared as a plain public class deriving from Accessor<FileBasedFluid, IImplFileBasedFluid>. Its nested QueryCriteria derives from FluidAccessor.QueryCriteria and carries the FluidFileName and FluidData constraints. Because neither declaration is partial, any extra members have to go into this one file. Subclassing is not a good fit: the constructor taking IDomainObjectHost is private, and derived accessors such as the MFLFluid one already extend FileBasedFluidAccessor.QueryCriteria.

Marking both the outer accessor and the nested QueryCriteria partial solves this without changing behaviour, base types, attributes or fields. The nested type needs its own modifier, since partial on the outer class does not carry over to it. The same treatment goes to the other accessors, including NodalAnalysisLimits, ESPMotorCatalogData, TubingSection, Compressor and Packer. Unused usings can be trimmed at the same time. Any companion partial that states accessibility or a base type must match them, which is worth checking. A build that compiles cleanly, plus a small partial declaration adding a member, would confirm the split works.